Achievements are not unlocking even when the player clearly meets their requirements. Click counts, kills, crafted item totals, skill uses, opened mercenaries, mercenary levels and completed locations can all pass the required amount, yet the achievement is never marked as reached. Every achievement type that compares a statistic against its required value should count as met once the player's value reaches or exceeds that requirement. Achievements are a visible progression reward, so players who have earned them and see nothing happen will reasonably treat it as broken.

In CheckAchievement, each achievement in Achievements goes through a switch on its type. Each case compares one counter against Int_NeedForAch with a greater-than-or-equal test: Statistic.Stat_Click_Monster, Stat_Kill_Monster, Stat_Total_Weapon, Stat_Use_Skill_1, Mercenary.Value_Opened_Mercenery, Game_Control.LocationComplete and so on. When the comparison passes, the case writes to the field this.nu. In many of these cases it writes false. So meeting the requirement leaves the flag in the same state as not meeting it, or pushes it the wrong way. The name nu is unclear, but the flag is probably what later code reads to decide whether the achievement is reached. With false assigned on success, that later step never fires for these types.

The cause is the inverted value in the success branches, not the comparisons. The greater-than-or-equal checks read correctly: reaching exactly the required amount should count, and they already allow that. The fix is to assign true wherever a threshold is met: cases 0, 1, 3, 4, 5, 6, 7, 9, 12, 13, 17, 20, 22, 26, 27, 30 and 31. Case 4 is slightly different. It loops over Game_Control.GC.AllMercenary and checks that a mercenary is_open and that its Level_Unit meets the requirement. On the first match it sets the flag and breaks out of the inner loop. That early break stays, and only the assigned value changes.

I am not flipping the meaning of the flag where it is consumed. The switch has other cases in between, such as 2, 8, 10, 11, 14 to 16, 18, 19, 21, 23 to 25, 28 and 29, and I will not touch them. They probably already set nu to true on success, which would make true the intended "met" value. Inverting the consumer would then break those cases. I still need to read those bodies and confirm they use the same convention. I also need to check where nu is reset before each achievement is evaluated. If it is not reset to false per iteration, one met achievement could leak into the next. That is worth confirming, not assuming.

Edge cases: each comparison casts both sides to int, so a counter stored as a wider or fractional type is truncated before the comparison. That behaviour stays as it is. A value exactly equal to Int_NeedForAch passes. A value one below does not. For case 4, a mercenary that meets the level but is not open must not count. Several qualifying mercenaries should still set the flag only once, because of the break.

Nothing outside this switch should need to change for this fix. I will still look at whatever reads nu after the switch, to make sure it treats true as "achieved" and does not award an achievement that was already claimed. If it lacks a guard against repeats, fixing the flag could make the award fire again on every check. That would need a separate look.

A test should set a representative counter, for example Stat_Kill_Monster, to one below, exactly at, and above the requirement. It should assert that nu stays unset below and becomes true at and above. For case 4 it should cover an open mercenary at the level, a closed one at the level, and an open one below it. Case 31 with LocationComplete should be covered too. It would also help to assert that the neighbouring untouched cases give the same result for a met requirement, so the convention stays consistent across the whole switch.